The member and organization queries in this part of `DatabaseContext` no longer build against the current data model. The membership summary they return has a different shape: it carries the member id, a text status and a text roles field. The member-role rows and member rows also appear to lack properties these queries still use, such as the role navigation and the member image URL.

These queries should compile and work again without changing what callers see. Each organization should list the roles the member holds there. Admin memberships should sort first. A missing organization should still show as "Organization". A role should be reported only for an approved membership.

Today the member's organizations are loaded by joining member-role rows to non-deleted memberships and projecting `memberRole.Role` straight off the member-role row. Two roster projections read `member?.ImageUrl`. The per-member membership list builds `MemberOrganizationMembershipSummary` through a positional constructor, passing the status enum and the resolved role entity, and then orders by `r.Role?.RoleName == "Admin"`. All of this assumes shapes the current model probably no longer has. The role navigation and `ImageUrl` appear to be gone, and the summary now exposes settable `MemberId`, `OrganizationId`, `OrganizationName`, `Status` and `Roles` properties.

For the role lookup, I join `db.Roles` on `RoleId` after the deleted-row filter and project the organization id with the joined role. That replaces the navigation with an explicit join rather than dropping roles altogether. One edge case: this is an inner join, so a member-role row whose role row no longer exists now falls out of the result. A navigation projection might instead have yielded a null role. I think that is acceptable, but the grouping code below still needs a look to confirm it copes.

The roster rows get `null` in place of the image URL, since nothing in the model supplies one. For the summary I fill the properties directly:
- `MemberId` comes from the method argument.
- `Status` comes from `row.Status.ToString()`.
- `Roles` is the resolved role's name when the membership is Approved, and an empty string otherwise, including when no role resolves.

The sort then compares `Roles == "Admin"` exactly. The "Organization" fallback name is kept.

Callers that read `Role` or the enum `Status` from the summary probably need updating too. A test should check these things:
- an approved Admin membership sorts ahead of the others, which stay ordered by organization name;
- a pending membership reports an empty `Roles`;
- a missing organization shows as "Organization";
- roster entries carry a null image.